The flow model types in NRFlows are declared in one closed static class, so no other source file can add to them. The doc comment already says a partial class supplies the per-type collection lookup, yet the outer class cannot be split. On top of that, the file carries a long list of using directives and aliases that it no longer needs. NRFlows should be open to extension from companion files, and the file's imports should be cut down to what it uses. This makes the model code easier to split and maintain.

Today NRFlows is a plain static class. Its nested ClientActionFlow is already marked sealed partial, but a nested partial type can only be spread across files if the class that contains it is partial too. Because of that, the lookup the summary comment promises cannot live in a separate file. The fix is to make NRFlows a static partial class. Its shape and members stay as they are, and a companion declaration can then add to it. Moving the lookup code into this file would work, but it would undo the split the comment describes. Sibling files are being changed the same way (SMSWidgets, Nodes.DiagramEntity, Kind), so I keep the pattern consistent.

The using block has many namespaces that this file probably no longer references. These include Diagnostic, ShortcutKeys, Threading, Analytics, EventLog, XRef, Session and the NR Nodes/Variables namespaces. It also has the aliases NRQuery, NRQueryRecord and ScopedXRefKey. I am keeping the BridaNia keys and concurrency imports, CopyPaste, DragDrop, Undo, WeakReferences and the static BridaniaSourceControl import. I still need to check, one by one, that nothing left in the file resolves through a namespace or alias I drop. If code that uses an alias, such as ScopedXRefKey, now sits in a companion file, that file must declare the alias itself, because using directives are scoped to each file.

What matters is that everything compiles. Every partial part of NRFlows must agree on being static and on its accessibility, and no leftover reference may hit a namespace I removed. A build should show that the companion partial and ClientActionFlow merge cleanly with no unresolved names.